The search tests and the Warden tests each build their own copy of the same fixture. Both start a dedicated server with Ann on its admin list, join Ann's and Bob's games to it with per-game settings, offer a helper that sends chat lines and waits for a reply, and tear everything down in the same order. The two copies have already begun to drift apart: they take different arguments when a client starts, and one makes `Say` static while the other does not. I want one shared setup for a server with these two games that every such fixture uses, so that a fix made there reaches all of them.

Today `SearchGames` is a sealed `IDisposable` that does everything itself. It picks a free port, writes "ann" to `adminlist.txt`, starts the server and waits for "listening on", then starts Ann with no config and Bob with the LockEveryone tombstone config. Its private `Client` helper takes only a name, a port and a config, and always connects with `--server`. `WardenGames` does the same work, but its `Client` takes a `how`/`where` pair with the config optional, so its tests can start games in other ways. `Say` and `Dispose` are copied between the two almost word for word.

Elsewhere the test helpers are gaining an abstract `Games` base. It takes Ann's and Bob's config strings, holds `Dir`, `Server`, `Ann` and `Bob`, and provides the more general `Client(name, how, where, cfg)`, a static `Say` and `Dispose`. I'm taking the Warden form of `Client` rather than the search form because the search form is the narrower one, and the Warden tests need the `how` argument. So `SearchGames` derives from `Games` and passes an empty config for Ann and the tombstone config for Bob. Its constructor keeps only its own setup: it makes Ann the warden with a Hammer, and gives Bob his materials. `Records` stays because it is specific to the search tests. The private `Client`, `Say` and `Dispose` go. `SearchTests.Say` now forwards to `Games.Say` instead of `SearchGames.Say`, which no longer exists.

One detail matters: the base constructor runs before the subclass body, so the server and both clients are up before the warden and give commands are sent, the same order as before. `Dispose` still closes Bob, then Ann, then the server. There is no behaviour to assert here. The check is that the search and Warden tests still pass against the shared fixture. Any other fixture with its own copy of this setup probably needs the same treatment and is worth a look.